On the disk-lock page, the six-box verification code entry does not work properly, either on the e-mail validation page or on the forgot-password page. A box takes more than one character. Typing or deleting does not move between boxes the way a code field should, so users have to click into each box themselves. Separately, the button that locks the drive after a password is set has no text, so users cannot tell what it does. The code entry should behave as a normal one-character-per-box field, and the lock button should show a clear, localized label.

The page's visual tree is built entirely in code inside InitializeComponent: each control is created and attached to its grid through the Add helper. For the twelve code boxes (Validationcode1–6 and Validationcode1_ForgetPW–6_ForgetPW) this means a bare new TextBox with only the TextChanged and PreviewKeyDown handlers wired. Nothing gives a box a Name, nothing limits its length, and the page has no name scope. So each box accepts any amount of text, and anything that looks a box up by name finds nothing.

Those shared handlers (Validationcode_TextChanged, ValidationcodeForgetPW_TextChanged, Validationcode_PreviewKeyDown) use the box names to work out which is the next and which is the previous box. That lookup is what moves focus forward after a digit and back on backspace. With unnamed, unregistered boxes it probably fails quietly, which explains why focus never moves. The fix needs two things. Each box needs the same name the handlers expect, and that name must resolve, which means setting the Name property and also registering it in a name scope.

I'll add a small helper that creates one code box, sets its Name and a MaxLength of 1, adds it to the parent panel, and registers the name. That keeps the twelve call sites to one line each and stops the three settings from drifting apart, which writing them inline twelve times would invite. For the scope, I'll give the page its own NameScope at the very top of InitializeComponent, before any control is created. RegisterName is called on the page itself, so the scope has to exist before the first registration, and putting it at the top makes that ordering obvious. The names passed in match the field names exactly. Only the forgot-password page's names carry the "_ForgetPW" suffix, so there are no duplicate registrations in the single scope, and a duplicate would throw.

I'll still check the handlers themselves. I need to confirm they resolve names through this page's scope, for example with FindName on the page or on the box, which walks up to the nearest scope. I also need to confirm they build names with the same spelling and casing, including the "_ForgetPW" suffix. If a handler built "ValidationCode" with a capital C, registration alone would not help.

Edge cases: MaxLength applies to user input, including paste, which gets truncated, but it does not apply to text set from code. The code that clears the boxes by setting Text to "" is unaffected, and any code that writes whole strings into a box would not be stopped. Backspace on an empty first box and a digit typed in the sixth box must not try to reach a seventh or zeroth name. That boundary belongs to the handlers, and the names I register are only 1 through 6.

The lock button on the set-password grid is also created with no Content, so it shows up empty. I'll set its Content from the localized resource LLock_Disk, the same way other labels come from Win_Elite_App.Resources.Resources, so it follows the selected language.

A test should load the page and check four things. FindName on the page returns each of the twelve boxes under its field name. Each box rejects a second character. Typing a digit in box n moves focus to box n+1 on both pages. The Lock button's content equals the LLock_Disk resource string.